The owner-binding check that rejects a different email on a bound branch stores the result of Defaults() in a local named `cached`. The value is freshly recomputed, and the comment above it says so, so the name misleads readers. Rename it for clarity, with no change in behavior.

Before checking ownership, the method calls Defaults() and keeps the result in a local called `cached`. It then throws InvalidOperationException when BoundAccountId and BoundEmail are both non-empty and choices.Email differs from BoundEmail, ignoring case. The comment right above says the value is recomputed. The name `cached` suggests a stored or possibly stale value, and that is misleading. A reader could wrongly think a bound branch might be checked against out-of-date data. I'll rename the local to `defaults`, which matches the call it comes from. The condition, the OrdinalIgnoreCase comparison, the message text and the later service-mask computation all stay as they are.

This is a readability cleanup in the same spirit as dropping the unused `receiptPackage` out-variable elsewhere. Nothing else needs to change, because the local is method-scoped. Existing tests should keep passing unchanged. Rejecting a mismatched email and accepting the same email in different case are the cases worth having covered.